The tracked grid misbehaves in a few situations. A table with no rows shows every visible column as a check box column. Editing a cell whose editor type is not handled, or a date cell left empty, writes a bare placeholder object into every selected item. Changing AllowAcceptReject through a binding, style or SetValue leaves the context menu stale. Calling RebuildData again may leave the grid without its regenerated columns. Empty tables should get ordinary columns, such edits should leave items untouched, and the menu and columns should always reflect the current state.

There are four separate faults. The check box test in the column generation code builds containsOnlyNullOrBool with All over the column's TrackedItems. All is true for an empty sequence, so every visible column of an empty table becomes a check box column, and the comment there says so openly. I'll collect the column values into a list once and require a non-zero count alongside the All test. Checking currentTable.Rows.Count would also work, but since I already need the values, the list count reads naturally. The related grid and control code that makes the same boolean decision gets the same empty-table guard, so all three places agree. The existing rule that a boolean-looking registered combo column still becomes a check box stays as it is.

For cell edits, getValue starts from new object() and returns it unchanged when the control type is not handled or no date is picked. The commit handler then copies that value into every TrackedItem selected in the column. I'll skip the copy loop when the value's runtime type is exactly object. I'll still allow null, because null may be a real value from a handled control, and that is why null gets its own check before GetType. Changing getValue to return null would blur "nothing picked" with a real null, so I'm keeping the sentinel and updating its comment.

AllowAcceptRejectProperty is registered with only a default of true. The context menu is rebuilt only from the CLR setter or OnInitialized, and WPF bindings and styles bypass the setter. I'll add a property-changed callback that calls OnAllowAcceptRejectChanged with the old and new values. The setter body still needs a look. If it also calls OnAllowAcceptRejectChanged after SetValue, the menu would be rebuilt twice, and it's probably better to have the setter just call SetValue.

In RebuildData the columns are cleared and then ItemsSource is assigned table.DefaultView. If that is the same view already bound, the assignment probably changes nothing and the columns are not generated again. Setting ItemsSource to null first forces a real change. Tests should check four things: an empty TrackedTable produces no check box columns, and one row of True/DBNull still does. Committing an edit from an unhandled editor leaves the selected items' values unchanged. Setting AllowAcceptReject via SetValue or a binding updates the context menu. Calling RebuildData twice with the same table still shows columns.